When no rewarded video is ready, the revive screen already fails the run at once. A retry click in that state, or the next Update tick, can still fail the run a second time. The run should fail only once, and retry should do nothing after a failure.

In CheckForReviveOption, when PSDKWrapper.Instance.IsRVReady() is false, the code sets t to 0 and calls Timeout() right away. The t > 0 checks on both revive buttons refuse after that, so revive is covered. ClickedRetry only checks t < 4 plus the retryClicked and reviveClicked flags. With t at 0, t < 4 holds, so a retry click calls Timeout() again. Update probably also sees t at or below its own limit and can fail the run a second time.

I'll set the existing timeout flag right after the immediate Timeout() call, and I'll add !timeout to the condition in ClickedRetry. I'm setting the flag here, next to the call, and not moving t around, because t is what the revive buttons already rely on. Update needs a look to confirm it already checks timeout before failing. A test should cover this: with no rewarded video ready, Timeout runs once, and a later ClickedRetry does nothing.